The test scene helpers each assemble their own copy of the launch scene's persistent pieces. That covers the difficulty manager, the level clock, the balance and monetization loaders, and the main menu, and each copy carries its own inspector values, which sometimes disagree with the others. Tests should instead run against the same objects the real start creates, with one set of values, so that a test cannot pass against a setup the game never has.

Today the enemy helper's Difficulty() builds a Locator and a LaunchController object by hand, adds a DynamicDifficultyManager with a 0.25 increment, and takes a configurable deaths-to-lower count. LevelEnd() bolts a difficulty manager onto the launch object if one is missing. The level scene adds yet another TimeManager and difficulty manager with a 0.1 increment and three deaths. Its clock arrays differ from those the levels helper adds. Because of that, which values a test sees depends on which helper built the scene. Since the launch build now puts the difficulty manager (0.25 increment, lowered after two deaths) and the clock on the launch object itself, the fix is to start the real host and fetch the manager from the Locator.

I drop the deathsToLower parameter instead of keeping it and overwriting the field. Callers that passed another count probably need a look; they should now depend on the two-death default. LevelEnd no longer needs its fallback, because the manager always exists after the start. A test should pin down that Difficulty() returns the single manager on the launch object, using the 0.25 bands and lowering after two deaths. It should also check that level end reads that same manager and not a freshly added one.